After an optimisation run, Button1 sometimes never becomes enabled, or it becomes enabled too early. The progress handler checks the current kind counter, and that counter can move on before a queued report is handled. The button should come on exactly when the last kind's report arrives, so the user can continue.

Today the worker calls BackgroundWorker1.ReportProgress with only a percentage, in both the bcaiflag-versus-cplei branch and the fallback branch. The progress handler then decides whether to enable Button1 by comparing the shared field kkkkzl with zhongleizong.Count - 1. Progress reports are marshalled to the UI thread asynchronously, so by the time a report is handled the worker may have advanced kkkkzl, or finished. The handler therefore reads a kind that does not match the report. The result is that the button is enabled early, or the final report is judged against the wrong kind.

The fix is to capture the kind with the report. I pass kkkkzl as the userState argument in both ReportProgress calls, and in the handler I compare e.UserState with zhongleizong.Count - 1 instead of the field. Locking or waiting would slow the worker. The overload is already there and carries the value per report. A test should drive the form on a single UI thread, pumping messages and clicking Button1 once it is enabled, and confirm that myjieguo.walked is raised.